The BlockInsert class, which is split across several partial files, still calls helpers and enums by older names. Entity setup, the subtype check for user-defined tables, and corner rotation in this file are examples. Meanwhile the rest of the class is moving to one entity-type enum and one vector rotation routine. The old references should be brought in line so the class builds against the consolidated names. Behaviour should not change, and every partial file should use the same vocabulary.

Right now this file does three things through older names. The constructor ends with SetupEntity(Me). The bounding-box update compares TypeAlt to EntTypeAlt.EntUserDefTable. The corner routine rotates tempPt1 through tempPt4 about tmpVec1 by Angle.z converted to radians, and it does this through PointRotate. The sibling partial files are already switching to the shared names, such as EntityType.Direk, EntityType.planlama_text_etiket and VectorMath.RotateAboutAxis in place of Rotation3 and rotvector3d. Leaving this file on SetupEntity, EntTypeAlt and PointRotate would keep it tied to names that are being retired.

I am doing a mechanical rename, not rewriting the logic. Entity setup becomes InitEntity(Me). The user-defined-table check becomes EntityType.EntUserDefTable. The four corner rotations go through VectorMath.RotateAboutAxis with the same arguments and the same degree-to-radian conversion. I still need to confirm two things. InitEntity must do what SetupEntity did. RotateAboutAxis must take the angle in radians and rotate in the same direction as PointRotate; otherwise every rotated block's corners flip. I also need to check that EntityType.EntUserDefTable has the same underlying value as the old member, because TypeAlt values may have been written to disk. A useful test takes a block rotated by 90 degrees and by a non-right angle, then compares Pt1 through Pt4 before and after the rename. It should also check that a user-defined table keeps its bounding width and height.